Several view-model methods in the menus and presentation pages use one-letter local names such as v, c, w, r, t, o, e, m and p for windows, views, results and mistakes. This makes the dialog and selection code hard to read. The names should say what each local holds, and behaviour must stay the same.

In this menu handler, a MainWindowV10 is held in a local named v. An ExportReportView is built on it, and the window info is set to "提示" at 608 by 350. The view is added, then ShowDialog runs, and if its result HasValue the window is closed and GC.Collect is called. The logic is fine; only the name v says nothing. I'm renaming it to window, because the same pattern shows up in the other menu handlers, where MainWindowV00 instances are also called v. Using one name everywhere keeps them consistent.

This is a pure rename. The existing comment notes that ShowDialog always returns a value when the window closes, so Close and GC.Collect run after every dialog. That stays true, and I'm not changing the condition. The name window doesn't seem to clash with any other local or member in scope, but the build will confirm that. Nothing new needs a test. A smoke check that the export dialog still opens and closes is enough.